The server-to-client quest message classes pass their message IDs to the base constructor as bare integer literals: 1542 through 1546, 1549, 1551 through 1554, and 1557. Reading these classes gives no hint of which protocol message each one is. If an ID is wrong or changes, nothing links the class back to its protocol definition. The quest messages should name their IDs through the project's existing message-ID enumerations, in the same way other network modules are being converted. Every class must keep exactly the same wire value, so dispatch and parsing do not change.

Each S2C quest message class in the quest networking namespace passes a magic number to GameMsgBase. GameMsg_S2C_QuestStateChange uses 1542, GameMsg_S2C_GetQuestList uses 1543, GameMsg_S2C_GetQuestRewardResult uses 1544 and GameMsg_S2C_AcceptQuestResult uses 1545. The static bin data message uses 1546 and the new static bin data message uses 1554. The fresher quest messages use 1549 and 1551 through 1553, and GameMsg_S2C_GetQuestStateRes uses 1557. These numbers carry no meaning where they sit, and nothing at compile time ties them to the protocol tables. A typo here would quietly route a packet to the wrong class.

The codebase already has two enumerations for message IDs, GameMsgType and CMD. The related changes in MsgBox, Share, SignIn, VIP, MonthCard and other modules all follow one pattern: cast the enum member to ushort and pass it to base. I'll use that pattern here too. I am not adding constants local to this file and not touching GameMsgBase. The cast to ushort is required because the base takes a ushort and the enums are probably int-backed.

The hard part is picking the right enum member for each class. Both enums appear to describe the same number space, and the other modules freely mix CMD and GameMsgType per message. So for each ID I'll use whichever enum actually defines a member for that value. For AcceptQuestResult, GetFresherQuestRewardFail/Suc, GetQuestRewardResult, GetQuestStateRes and SendFresherQuest, GameMsgType has members that match the class names. GetQuestList maps to MSG_S2C_GetQuestListResult, whose name differs slightly from the class. That needs checking against 1543 before I rely on it. QuestStateChange, the two static bin data messages and UnRewardFresherQuest appear to live in CMD as CMD_QUEST_STATE_CHANGED, CMD_REV_QUEST_BIN_DATA, CMD_REV_QUEST_NEW_BIN_DATA and CMD_UNREWARD_FRESHER_QUEST. The bin data pair matters most, because "new" and plain differ only by one word while their IDs are 1554 and 1546. Swapping them would compile cleanly and break quest data loading.

The main edge case is a name match whose value is not the number it replaces. Some enum entries may have drifted, or the two enums may disagree on a value. For every class I'll confirm that the member's value equals the old literal exactly: 1545, 1552, 1551, 1543, 1544, 1557, 1542, 1549, 1554, 1546 and 1553. I'll also confirm the value fits in a ushort, which it does in this range. Nothing else in the class bodies changes. The fields, the serialization methods and the namespace stay as they are. Any registry or dispatcher keyed on these IDs should keep working, because the numeric values do not change. I still need to check whether some handler registration elsewhere repeats these literals and should be converted too.

Other modules are being converted the same way at the same time. This file only needs to stay consistent with them, with no shared helper.

A test should build each of these eleven message classes and assert the message ID it reports against the previous literal. That catches any enum member mapped to the wrong value. A round-trip test that parses a captured quest-list or bin-data packet through the dispatcher would also confirm that routing still reaches the same classes.